After a yield goal edit, compliance for that year is computed at once on a soil loss and P index that are already stale. The reports screen's own model run (not Run All Models) then skips those years, so compliance stays wrong. Any model run should recompute these years and give valid soil loss, P index and compliance.

IsInvalidModel today reports a year as needing work only when a forced update is set (ForceUpdate is anything but Invalid) or the stored compliance row has InvalidModel. A yield goal change runs compliance right away on the old soil loss and P index. That row then has InvalidSoilLoss and InvalidPI set while InvalidModel probably is not. So a non-forced run, such as the reports screen's updateModels, filters the year out and the stale values stay. RunAllModels got around this by calling ClearInvalidModels first, but that clear also made processModels see nothing invalid unless ForceUpdate was All. I want the check itself to count InvalidSoilLoss and InvalidPI as invalid, so every caller reruns those years. I also want to drop the clear in RunAllModels so it runs on the flags as they stand and rebuilds them afterward.

The test should open a farm and run all models. It then picks the next yield goal in the 2024 crop panel and checks that 2024 and 2025 carry InvalidSoilLoss and InvalidPI. Next it runs the reports screen's updateModels with All and no force. It asserts a positive ConsSoilLoss and a non-negative AvgPI, and compliance rows with neither InvalidSoilLoss nor InvalidPI set and empty RotationalProblems.